In Shot Derby, touching the pause button during play can also be read as the start of a swipe, so it may begin a shot. A touch on the pause button should only pause the game and never start a shot. A test should hold this.

The in-game test already checks that a shot scores and moves curPosIndex, and that clicking ButtonDelegate_Pause freezes label_Time. It never checks what a raw touch on the pause button does to the swipe logic. The other side of the fix is in the scene setup. That setup now sizes the screen so one unit is one pixel from the centre, places button_Pause as an 80-pixel sprite at (240, 60), and gives it a BoxCollider so the button can actually catch the touch. Without that, a touch there probably falls through to the game's swipe handling. I still need to check the gameplay side that consumes the touch.

Before the existing pause assertions, the test should send "touch down 240 60" through Then and assert that playerMe.isSwipeStart is still false. This pins down that the touch is taken by the button and not by the swipe handling. After that, the existing pause check runs unchanged and confirms the clock stops.